The input system still uses the old names for Mynos action types, event types and reserved variables. The shared vocabulary has been renamed, and the cursor, variable and local-item systems are moving over to it. As long as input handling keeps the old identifiers it will not build against the renamed enums. Worse, the clicks, hovers, wheel scrolls, cursor-text requests and item-state writes it produces could stop matching what the other systems listen for and read. Input handling should speak the same renamed vocabulary, so that hover, click and item behaviour keeps working end to end.

The input system registers listeners in its init code for interaction toggles, ignore-all-input, menu show and hide, and key-pressed registration. Its update loop then turns raw mouse state into queued Mynos events. When a hotspot or local item is hovered, it asks for cursor text through SetCursorInteractionText, in the current language or as text looked up by id, and raises HotspotHovered or LocalItemHovered. On unhover it queues HideCursorText. On click it emits LeftClick, LeftDoubleClick, RightClick or MiddleClick, or one of the hotspot and local-item variants: HotspotUsed, LocalItemUsed, InventoryItemUsedOnHotspot, LocalItemUsedOnHotspot and HotspotActionUsed. It also writes to reserved variables such as s_cur_local_item and s_selected_item, and reads s_cur_item and s_cur_hotspot.

These identifiers belong to the shared enums, and those enums have been renamed. The cursor system now reads ItemActive and queues StopCurrentEvents. The local-item interaction system now seeds LocalItemClicked and LocalItemPicked. If input keeps the old names it either fails to compile or drifts away from what everyone else uses, so every reference has to move to the new scheme at once.

The mapping is mostly one-to-one. Cursor text becomes ShowCursorText and RemoveCursorText. Clicks become LeftMouseClick, DoubleLeftMouseClick, RightMouseClick and MiddleMouseClick. Hotspot interactions become HotspotClicked, HotspotClickedSecondary, HotspotClickedWithItem and HotspotClickedWithLocalItem, and LocalItemUsed becomes LocalItemClicked. The wheel events become MouseWheelUp and MouseWheelDown, CancelSelectedInventoryItem becomes ResetActiveItem, and key registration becomes EnableKeyPressedEvent. For the reserved variables, s_cur_item and s_selected_item map to ItemActive, s_cur_local_item to LocalItemClicked, and s_cur_hotspot to TriggeringHotspot. I want to rename in place rather than add aliases or a translation layer. Aliases would leave two vocabularies alive, and the other systems are already switching outright.

A few spots need care. The menu listeners come as a pair, and I have to confirm what the hide side is called under the new scheme, because registering ShowMenu twice would never see the menu close. ItemActive is read as a string and compared with "None", but the local-item branches write -1 to it through SetIntValue. That type mix comes from mapping both s_cur_item and s_selected_item onto ItemActive, and I need to check how the variable table handles it rather than assume it works. The unhover check reads TriggeringHotspot against -1. Whether that variable means "currently hovered hotspot" the way s_cur_hotspot did needs a look, otherwise the cursor text may never clear.

The control flow stays as it is. That covers the ReverseMouseButtons and UseTwoClickCursor branching, the double-click timing against DoubleClickTime and positionLastLeftClick, the middle-click handling and the hotspot-active toggle that clears cursor text. Only names change. Beyond this file, every listener for these events elsewhere in the project has to move to the same names in the same pass, or events will queue with nobody listening. That includes the menu, the dialogue, the cursor renderer and whatever consumes HotspotClicked.

A test should drive a hover over a hotspot and a local item, then move off, and check that ShowCursorText and RemoveCursorText arrive in order along with the matching hovered event. It should pin down that a primary click on a local item sets LocalItemClicked to the entity id and resets ItemActive. A click on a hotspot while holding an item should raise HotspotClickedWithItem. A right click with an item selected should queue ResetActiveItem before RightMouseClick, and wheel input should map to MouseWheelUp and MouseWheelDown with a positive magnitude.